The trigger scanner names a local `var`, which clashes visually with C#'s `var` keyword. It compiles, but it reads badly, especially where `var t = ...` sits right next to `Var = var`. I want a descriptive name in its place, in line with the other naming cleanups going on, so the loop is easier to follow. There must be no change in behavior.

Inside the loop over lines, each match of `ReCt` records the captured trigger variable name in a local called `var`. That local is then used three times: it becomes the `JTrigger.Var` property, it is escaped into the `reAgain` pattern that stops the downward scan when the same variable is given `CreateTrigger` again, and it is escaped into the `\b...\s*,` check that requires the variable to be passed as an argument. A contextual keyword used as an identifier is legal, but `var t = new JTrigger { ..., Var = var, ... }` is confusing to read. I am renaming the local to `varName` to say what it holds. The property name `Var` stays as it is, because other code probably reads it.

This is a pure rename inside one method, so all three uses have to change together. Missing one would either not compile or bind to something unexpected. The regex construction stays the same, so the scan bound (`owner[j] == head`), the handling of events versus conditions and actions, and the `InFunc` fallback for top-level creations all keep their current behavior. A test should check that a trigger created with `set X = CreateTrigger()` and followed by registrations in the same function still gets those registrations attached. It should also check that the scan still stops when `X` is recreated.